With Normalize turned off, a histogram bin whose count is above MaxBinCount is drawn with a seemingly random low colour instead of the top colour. Counts above the assumed maximum should saturate at the brightest value, so overflowing bins still look like the highest bins.

In the logarithmic branch, the colour value for a bin is Math.Floor(Math.Log10(count) * k + 1). That value is cast to byte first and only then passed to Math.Min with 255. When Normalize is off, a count can exceed the maximum that k was scaled for. The scaled value then goes past 255, and the existing comment notes that it wraps modulo 256 before the Min ever sees it. The clamp is dead code, and an overflowing bin shows up dim. The fix is to take the floor as an int, so Math.Min compares real magnitudes and clamps to 255. Clamping by hand with an if statement would also work, but it is noisier than keeping the existing Min.

ox probably needs to hold an int for this to compile, and I should confirm that. The fade path that follows should still get values in the 0–255 range. I also need to rewrite the comment, because it currently describes the wraparound. The existing PlotHistogram test uses MaxBinCount set to 100. It should gain a bin with a count of 1000 and assert that its pixel is 255, next to the 100 bin. The other pixels should stay unchanged.